The diagnostics trace logs and the data-feed utilities do not build cleanly as part of the POC solution. The Logger Utils helpers are imported as if they were a namespace, and some code still carries the old QUABEVIA names. The specialised trace logs should compile again against the file-backed base log.

BatchReportTraceLog derives from TraceLog and overrides Initialize, handling only the batch-report config specially. It imports Cytebex.POC.Common.Utilities.Logger.Utils with a plain using directive. That works only if Utils is a namespace. Here it is a class, so its members need a using static import to be reachable unqualified. The same broken import sits in the base log and in WebAppTracelog.

I am renaming the base class to FileTraceLog, since its summary already describes it as a file-backed trace log. Both subclasses must change their base type together with it. Any other references to TraceLog still need a look. Initialize must stay virtual with the same signature, or the overrides break. A test should confirm that BatchReportTraceLog is still an ITraceLog whose overridden Initialize runs before any Log call, since Log dereferences _Logger without a null check.